The part tracker takes one word in which each rejecter's adaptive reject delay type sits as a single bit, but nothing in the remote class library reads or writes that word per rejecter. Callers have to do the bit arithmetic by hand, which is easy to get wrong. Add a clear way to get and set each rejecter's type.

AdaptiveRejectDelayTypes already exists and has Adaptive and NonAdaptive values, but the word that carries one of them per rejecter has no helpers. Each caller would have to shift and mask on its own. I want one small static class, AdaptiveRejectMSG, that keeps the encoding in one place: bit ndx set means Adaptive, clear means NonAdaptive. The getter tests word & (1 << ndx). The setter ORs the bit in for Adaptive and ANDs it out for anything else, then casts back to ushort. Because the setter works on a ushort and returns a new one, instead of holding a packed struct field, it fits whatever message carries the word.

Any type other than Adaptive clears the bit, so NONE reads back as NonAdaptive. ndx is not range-checked. Values from 16 up shift past the ushort and have no effect, and the int shift wraps around at 32. Callers building or parsing the part-tracker message probably need to switch to these helpers; that still needs a look. Tests should round-trip every index from 0 to 15 for both types, and check that setting one bit leaves the other bits unchanged.